The web frame table view model no longer builds. Its row-deletion and collection-change handlers for the floor, hopper, side shell and aft/fore side zones still use the old web-frame-prefixed zone names, which the frame type no longer has. Its calls to the shared step that re-enables the calculate button also do not resolve from this namespace. Deleting or changing a row in any of these zones should again renumber the rows, reset their default positions, hand the correct zone to the calculate command and re-enable its button. The handlers' behaviour should stay as it is.

Each zone in this partial class has a collection-changed handler. When a row is removed, the handler walks the rows whose RowIndex is greater than e.OldStartingIndex and calls objcalc.SetWebFrameSpace once for each of them. It then renumbers the rows with ReArrangeRowIndex and resets the default start positions with SetDefualtRow. Next it hands the collection and its frame type to FrameSpaceCalculateCommand.SetFrameTypeForCalculation, and only after that calls SetAttributesForCalculation. The floor and hopper delete paths also remove the row's rules, call Common.Common.EnableButtons on the command, and close with DefaultItem on the zone.

Two things are broken. First, every FrameType reference uses names like WebFrameFloor, WebFrameHopper, WebFrameSideShell and WebFrameAftForeSide. The other half of the class now reaches the zones as FrameType.Floor, FrameType.Hopper, FrameType.SideShell and FrameType.AftForeSide, next to LowerStool and AftForeDeck, so the prefixed names are gone. Second, Common.Common.EnableButtons is written as a namespace-qualified call. From inside Csrs.BasicDataModule.ViewModels, the lookup for Common probably reaches the Csrs.Common namespace, which the other part already uses for NDataAttribute, before it reaches anything in the basic data module. The shared EnableButtons step lives in Csrs.BasicDataModule.Helpers as a static Common class.

For the enum, I will switch each reference to the current member name. I could add the old names back to FrameType as aliases, but that would give each zone two names and keep the stale ones alive, so I won't. For EnableButtons, I could rewrite each call as Helpers.Common.EnableButtons. A using alias that names Csrs.BasicDataModule.Helpers as Common fits better, and I will place it inside the namespace block. An alias declared there is found before the outer Csrs.Common namespace, so Common.Common then means the helper class, and every existing call line stays as it is. I will put a short comment by the alias, because without it the doubled name is confusing.

The other members these handlers use now sit in the companion part of the class. These are the four FrameSpacing*Collection properties over ZoneRows, DefaultItem, both SetDefualtRow overloads and FrameSpaceCalculateCommand. I need to check that their signatures match the calls here. In particular, the aft/fore side handler passes a count to SetDefualtRow, while the other zones pass the collection. EnableButtons takes DelegateCommandBase parameters, and the command derives from that, so the call should bind. I still need to look at what objcalc is declared as, to make sure it exposes SetWebFrameSpace(FrameType).

I will leave the behaviour of the handlers alone. The per-row loop still calls SetWebFrameSpace once for each row after the removed index; the comment's example says rows 3 to 6 of a six-row table give four calls, and I will keep that. I will also keep the order in which the frame type and collection are set before the calculation attributes. A delete at the last row matches no rows, so the loop makes no calls, and nothing in the loop depends on the renamed names.

A test should delete a row from each of the four zones. It should then check that the remaining rows are renumbered contiguously and that the command received that zone's collection together with FrameType.Floor, Hopper, SideShell or AftForeSide respectively, and not another zone's. It should also check that, after a floor or hopper deletion, the command's CanExecuteChanged fires, so a bound button asks again whether it can run.